After a rep signs in, the device keeps no record of the server's sync status, so the next Update cannot tell which tables changed since the first load. The Table Sync Status screen also has little to show, and a Full Reset leaves no trace of what it did. Deleted scheduled calls never reach the server. Sign-in should bring the server's per-table sync dates. Update should then download and move on only the tables that changed, leaving the others as they are. Deletions of scheduled calls should go up with the next Update.

Sign-in first pushes any unsent rows and then reads every table in full through HTTP_GET_ALL. As far as I can tell, it never fills the local Radius360SyncStatus store. With no per-table date to ask from, an incremental Update has nothing to compare against. The Table Sync Status screen probably lists no rows either. I plan to read the server's sync status after the bulk PUT and before the table reads. That way the dates it gives the next sync are no later than the rows loaded at sign-in. Once the tables are in, it goes through Full_Reset_LocalDB, followed by Radius360XGlobal.ProcessInstallOperations, the same way the first load's database package is handled. Reading it after the tables would risk skipping server rows that change while the load is running.

Full_Reset_LocalDB finds its store by reflection on typeof(MainLib).BaseType. That reaches the stores in MainDefinitions but not the sync status stores, which live on MainLib itself. I would rather look it up on MainLib with FlattenHierarchy than add a special case for one type. A few table names also fail to line up with the sync status rows. UserRole has no m_sRadiusSyncTableName, and Allocation records its status as "Allocations" when it should use nameof(Allocation). Scheduled calls get marked deleted locally, but the bulk-PUT serializer has no ScheduledCall case, so the deletion never leaves the device. Other tables may have the same kinds of gaps, and those still need a look.

For the shell tests, I want sign-in to leave a sync status row per table, with ScheduledCall among them. Then I put two new Terms on the server. That checks that Update brings every changed row and not just the first one. After Update, the Term row's Info should start with "Item Changed". PriceLevel, UserRole and Item should keep the LastModified they had at sign-in and an empty Info. That pins down that unchanged tables are neither downloaded nor moved forward.

The Full Reset test should first confirm that the status screen lists a ". Term | " row. Then it taps Full Reset and checks that Term's status Info starts with "Full Reset Count: ". In the customer tests, after a call is deleted, one Update should leave the server row with IsDeleted set to 1.